After an undo or redo in the macro composer, editing a jump, macro or if block no longer updates the rest of the editor. Changes to these blocks stop propagating until they are re-added. Undo and redo should leave the restored blocks behaving exactly like freshly added ones.

Today ReDo and UnDo just replace Functions with the memento's Functions. Those are new copies of the blocks. The original subscription to FunctionFieldsChanged, which addFunction sets up for jump, macro and if blocks, belonged to the old instances. So after any undo or redo, field edits on these blocks are no longer forwarded. I'll add a small helper that walks _functions after the restore. It hooks FunctionFieldsChanged on blocks whose Type is Jump, Macro or If, matching what addFunction subscribes.

I'm not refactoring addFunction to call the helper. It subscribes a single new block, and resubscribing everything there would double-hook the existing ones. The restored copies should be unsubscribed, so iterating all of them is safe. It's still worth confirming the memento really deep-copies.

A related view-model spot also loses its subscription when the macro instance is replaced, so it needs rehooking to MacroFunctionsChanged after GetMacro. A test should undo, then edit a jump block's field, and expect exactly one FunctionFieldsChanged notification.